The processing cash desk ignores the hot keys set for its profile. The profile editor saves each key to the database, but when the till loads its online profile it gets colours by default and fast keys with no key codes at all. The back key on screens such as the closed-loop and exit windows therefore never gets a code unless something forces one in. The till should read the profile's fast keys from the database, so that keys configured in the editor work on the till.

Right now PCashProfileGateway builds the online PCashProfile with new CashFastKeys(null), and its doc comment says the till's database stores neither colours nor fast keys. The editor does write keys into CASHPROFILEKEY, though: one row per key, with the FastKeys number in CASHPROFILEKEYKEY and the Keys code in CASHPROFILEKEYVALUE. So the profile the till uses has no key codes. The GUI test for the closed-loop and exit windows works around this by using reflection on the private "keys" dictionary of CashFastKeys to insert MoveTopDocument = Escape after the app starts. That means the test never checks how keys get into the profile.

The fix belongs in the gateway. I'll read the rows for the profile ID where DELFLAG=0 into a Dictionary<FastKeys, int> and hand that to CashFastKeys. Colours stay default, and I'll rewrite the comment to match. If a profile has no rows, the dictionary is empty, which behaves like today's empty key set. If a key appears more than once, the later row wins. I cast the key column straight to FastKeys. An unknown number probably turns into an unused enum value instead of an error, but I still need to check how CashFastKeys handles lookups that miss.

The test should seed data instead of poking at private state. ClosedLoopTests.Till already takes the screen and address. I'll pass it an extra SQL statement that inserts the MoveTopDocument → Escape row for profile 7, formatted the way the editor writes it. I still need to confirm that Till accepts extra statements and that 7 is the till's profile ID. Once that's done, the reflection block, the Dictionary and Profile usings, and the direct PCashProfile access can all go. The test then proves that a key saved in the database appears as the back caption on every screen.